In the threshold scheme wavelength setter, the local flag named `defaultScheme` does not say what it holds. It actually means the scheme's current name was generated, either as a default name or as an auto-name for the old wavelength. Rename it so the intent is clear to future readers, with no change in behaviour.

When the wavelength of `SelectedThresholdScheme` is set, the code first checks whether the current name is generated. It tests `IsDefaultThresholdSchemeName`, or `IsAutoThresholdSchemeNameForWavelength` against the old wavelength. Only after that does it overwrite the wavelength. If the check passed, it builds a fresh name with `BuildUniqueThresholdSchemeName`. The result sits in a local called `defaultScheme`, which suggests the scheme itself is a default one. In fact the flag is also true for auto-named schemes, so the name misleads anyone reading the branch.

I'm renaming it to `hasGeneratedName`, which matches the comment above it about telling generated names apart from names the user typed. The logic and the order of evaluation stay exactly the same, and the check still runs before the wavelength is assigned. Because the variable is local, nothing outside this block changes. Existing tests that cover renaming on a wavelength change should pass unchanged. At most, I'd confirm that a user-typed name survives a wavelength change.